The payroll printouts have no test coverage. Nobody checks the new-salary list printed from the monthly payroll window, or the list of staff about to be reviewed for a raise printed from the raise-review window. A broken report, a wrong title or a missing column would go unnoticed until someone prints it.

I want a test that sets up a person due for a raise, prints both lists, and checks four things:
- the preview opens without any error message;
- each report carries its expected title;
- the person's line shows their code, name, grade and step;
- the raise list's line also shows the new step, the new coefficient and the effective date.

The pay tests drive the payroll forms through HrTestData.Run and a DialogCloser, and they check the messages the closer collects. Nothing looks at what the printed preview actually contains. The retirement tests only asserted that some message appeared when a list was printed. CvPrintTests already has a helper that reads the lines of a C1Report through its private RenderLines method. It is Private, though, so other test classes can't reuse it. I'll make it Friend rather than copying the reflection code into each test class. Then the pay test and the retirement test can share it.

For the test itself, I'll set up a person with NguoiLenLuong, then insert one hrXetLenLuong row for them:
- grade 9631, year 2025, month 6, round 1;
- step 3 to step 4;
- new coefficient 3.33;
- new pay from 2025-07-01, next review on 2028-07-01.

Inside Run, I set OnForm on the closer so that when a frmReportView appears, I collect its report lines into a list, close the form, and return True. That way the preview is handled and not recorded as a stray message. Any other form returns False and is left to the closer's default handling.

Next I open frmQuanLyLuongThang, pick the unit, choose month 5, search, and press cmdPrintDanhSachLuongMoi. Then I open frmQuanlyXetLenLuong, pick the unit, search, choose year 2025, and press cmdPrint_DSCB_ChuanbiLenLuong.

The assertions should pin down the following:
- no messages at all, so any error box fails the test;
- the monthly title "DANH SÁCH LƯƠNG THÁNG 5 - NĂM " followed by the current year, since the year probably comes from today's date and not from the data;
- a line starting with the code, name, grade V.07.6B and step 3;
- the review title "DANH SÁCH CÁN BỘ CHUẨN BỊ XÉT LÊN LƯƠNG";
- a line starting with the old and new steps, "3,33" and "01/07/2025".

The coefficient and the date are expected in comma-decimal and day-first form, which matches the culture the existing assertions already assume, such as "3,0".

I use StartsWith on the person lines because the trailing columns depend on computed pay I don't want to fix in place here. In the retirement test I'll apply the same approach: collect the preview lines, print both the upcoming and the already-retired lists, and require that no messages appear.